The DtaToPain converter has leftover single-use temporaries and vague local names such as bic, end, empty and lin. These make the payment factory helpers and the type-detection logic harder to read than they need to be. I want a readability cleanup with no change in behaviour.

Each of the helpers GetDta826Payment, GetDta827Payment, GetDta830Payment and GetDta836Payment builds a part from the block group and stores it in a local dtaPayment. It then passes that local straight into the payment constructor. The local adds nothing. Its name is also misleading, because it holds a part, not a payment. I'll construct the part inline in the return statement. The same pattern appears in one other converter file, where an exception is built into a variable and then thrown. There I'll throw it directly.

The wider cleanup renames booleans to intent-revealing names, such as hasBankClearingNumber and isBic, and renames the institution line list. The helpers here are trivial factories, so I'm not adding a generic helper. Evaluation order, arguments and conditions all stay identical. Existing conversion tests for all four DTA record types should pass unchanged, and that is what a test should confirm.